Sorting the games or players grid by clicking a column header reorders the data, but the grid does not redraw properly. The highlighted row and the detail panes stop matching what is on screen. After a sort, the view should show the new order and the panes should follow the highlighted row.

Today ApplySortCore in the sorted binding list sorts the inner list in place with the comparer and sets m_is_sorted_core. It raises no ListChanged event, and its own doc comment says so. A bound DataGridView is therefore never told that the items moved. Its rows and current row still point at stale positions, so the game detail and player detail panes can describe a different record from the one that is highlighted. The fix is to raise a ListChanged Reset with index -1 after the sort succeeds, since a reorder of the whole list is exactly what Reset means. Firing per-item events would be noisy and wrong for a full reorder.

I only raise the event in the branch that actually sorts. The other branch is left alone. I also update the doc comment.

The test should sort each direction with a row selected. After pumping messages, it should check that the detail pane matches the current row. It should do the same for the players grid and the player detail pane.